Deleted Evnolio nodes keep reacting to changes in their old project's data table. A node whose project subscription fails still acts as if it is on the old project, so choosing that project again does not resubscribe it. A GUID change leaves stale callbacks under the old id. After deletion or a failed subscribe, nodes should let go of their project cleanly.

In this node model, Dispose calls base.Dispose and then drops the UpdateModelValueDictionary entry for nodeId. It never detaches the handlers it attached to the current project, so a deleted node probably keeps receiving data-table events. The fix is to call ManageSubscription(null) right after base.Dispose. That detaches the handlers no matter what happens to the shared dictionary entries.

In the subscribe path, the old handlers are already detached before SDKHolder.Instance.Subscribe runs. If Subscribe throws, currentProject still points at the old project, so a later attempt to select that project probably looks like no change and skips subscribing. Setting currentProject to null in the catch block makes the state honest. It also means choosing the project again actually subscribes.

The GUID PropertyChanged handler re-keys the callback under the new id but leaves the old entry behind, so I remove the old nodeId before reassigning it.

The sibling node models need the same treatment. Tests should check that a deleted node no longer reacts to cell changes, and that a node which failed to subscribe resubscribes when its project is chosen again.